In the 24 V DC calculation, a module with no L1 consumption of its own but with readers attached gets the default L1 consumption, so the readers' current is dropped. The L1 value should include reader current, and the default should apply only when neither the module nor its readers draw anything.

Right now the method builds currentConsumptionL1Module as the module value plus the reader consumption, but the final check tests currentConsumptionL1ModuleWithoutReader. A module with no 1L data but with readers therefore falls back to DefaultConsumptionL1AllModules. The comment's own example shows the result: module 0 with a reader at 0.02 gives 0.003 instead of 0.02. That undercounts the load whenever the readers are the only consumers. The fix is to test the combined value, so the default is used only when the total is zero.

I'll keep the earlier step that adds reader consumption and only change the condition and the comment. The comment example should then read 0.02 for that case. I still want to check whether callers rely on the old behaviour. Tests should cover three cases: module 0.05 with reader 0.02 gives 0.07, module 0 with reader 0.02 gives 0.02, and module 0 with no reader consumption gives the default.